Looking up a diary text file, either by name or by UUID, currently throws a "not implemented" exception, which breaks anything that opens diary entries. Both lookups should return the matching file. A name lookup that finds nothing should report an error unless the caller allows a missing result.

Today both `TextDiaryFile.GetFile` and `GetFileByUUID` throw `NotImplementedException`. Any caller that resolves a diary asset therefore crashes. The class has no collection to search, so I need a registry. A static array `liste` starting out empty fits that role: an empty array instead of null means the lookups never dereference null before anything is registered. Filling it probably happens elsewhere, and I still need to check where that is. `FirstOrDefault` over the array keeps each lookup short.

`GetFile` matches on the asset `name`. When nothing matches and `canBeNull` is false, it logs "cannot find TextDiaryFile " plus the name and returns null rather than throwing, so callers stay alive. `GetFileByUUID` just returns null on a miss. A test should cover a hit by name, a hit by UUID, and a miss with `canBeNull` both true and false. Only the false case should log, and both cases should return null.